In `SetUV` of `UvOffset`, the incoming x and y are first copied into a temporary vector and only then used to compute the UV. That extra step adds noise to a small method. Compute the UV straight from the parameters. The mapping and the result must stay exactly the same.

Right now `SetUV` builds a `Vector2` from x and y. Inside the loop it reads `vector.x` and `vector.y` to set every entry of `newUV` to `(tUnit * x + tUnit, tUnit * y)`. After the loop it assigns the array to `Target.sharedMesh.uv`. The temporary vector does nothing except hold the two floats, so I'll drop it and use x and y directly in the expression. I'm not turning the expression into vector math, because the x component carries the extra `+ tUnit` and the y component doesn't, so keeping the plain scalar form is clearer.

Behaviour doesn't change. The array is still sized from `Target.sharedMesh.uv.Length`, every vertex still gets the same UV, and writing to `sharedMesh` still affects every object that shares the mesh. That last point is worth keeping in mind, but it's a separate matter. A quick check is enough: after calling `SetUV(x, y, tUnit)`, every UV equals `(tUnit*x + tUnit, tUnit*y)`, same as before.